In the skill shop panel, the local variable name `LA` is reused for unrelated things. Sometimes it holds an army entry, sometimes a skill entry. In the upgrade handler it holds the skill, while the army is called `LAguide`. Anyone reading or changing the upgrade and display logic has to keep checking which type `LA` refers to in each method, which makes mistakes likely. I want the locals in this panel named for what they hold, so each method reads clearly. Behaviour, values shown, and save logic must stay exactly as they are.

Right now every method in UIPanelSkillShop that looks up game data stores the result in a local called `LA`. The name means nothing, and its type changes from method to method. In the setup code, the player-select handler, the skill-slot handler and show_skill_invendisplay, `LA` is an `aArmy` taken from `ArmyData.arrays` by `define._players[...]`. In set_skillshop_contents it is an `aSkill` from `SkillData.arrays[skill - 1]`. The upgrade handler holds both at once. There the army is `LAguide` and the skill is `LA`. That is the worst case, because `LA.get_catnip(lv)` and `LAguide.skill[m_sourceslot]` sit side by side and nothing in the names shows which is which.

The cause is only naming. No logic is wrong. So I will rename the locals and leave expressions, indices and calls untouched. Army locals become `army` everywhere.

For the skill, I considered using `skill` in every method, but set_skillshop_contents already has a parameter named `skill`. It is the skill id, used in `skill - 1`, `351 + skill - 1` and `471 + skill - 1`. A local of the same name would clash with that parameter. So the local there becomes `skilldata`.

In show_skill_invendisplay the loop already uses `aSkill skill`. In the upgrade handler there is no conflicting `skill` in scope, so `skill` works well there. Renaming `LAguide` to `army` lets the later call to set_skillshop_contents read `army.skill[m_sourceslot]`, which matches the other handlers.

The edge cases all come down to scope and shadowing, because C# will not allow a local to shadow a parameter or another local in an enclosing scope. In set_skillshop_contents I keep clear of `skill`. In the upgrade handler I check that no other `army` or `skill` is declared in the enclosing method. The `skillLv` local declared inside the upgrade branch stays as it is. In the two handlers, `army` is declared inside a `for` loop body that runs once per iteration. That is fine, as long as nothing outside the loop in those methods already uses `army`. I will confirm that against the full file.

The renames are file-local. Nothing outside depends on these locals, and no fields or signatures change, so no other file needs touching. The field types `aArmy` and `aSkill` and their members `skill`, `image` and `get_catnip` are used exactly as before. Every access keeps the same indices: the `- 1` offset into `SkillData.arrays`, the `* 11 + i` skill-level slot index, and the `skillslot < 7 ? 3 : 1` max-level rule.

There is no behaviour to pin down beyond "unchanged", so the useful check is a build plus a manual pass through the shop. Opening it should show player 0's first skill. Switching players and slots should update the icon, name, description and catnip cost. Upgrading should deduct the same catnip as before, raise the level by one, disable the upgrade button at max level, and save. If there is an editor test harness, one test could select a player and slot and assert the displayed cost, then the catnip balance after an upgrade. That would catch an accidental swap between army and skill lookups during the rename.